The vehicle health script uses a boolean named `temp` as a one-shot guard on destruction. The name says nothing about what the flag means, so the destruction logic is hard to read. It should say plainly that it records whether the vehicle has already been destroyed, with behaviour left exactly as it is.

In `Update`, the check `Health <= 0 && !temp` runs the destruction branch at most once. `temp` is set to true on that first pass and never cleared, so the branch cannot repeat. The branch does tag-specific work such as the building case. The accompanying comment has to explain that `temp` "stays true" precisely because the name carries no meaning. I'm renaming the field to `destroyed`, since that is exactly the state it tracks. I'm also rewording the comment so it refers to the new name instead of describing a meaningless flag. This is the same cleanup being done for other vague names across the project, such as `temp` becoming `initialized` elsewhere and `wait` becoming `waitAndComplete`.

The field is private, with no access modifier. If it isn't referenced anywhere else in this class, nothing outside needs to change, though I'll still check the rest of the file for uses. The rename doesn't touch the condition, the ordering, or what the branch does. A quick check should confirm that a vehicle reaching zero health is destroyed once and that later frames don't run the branch again.